Several SQL wrapper classes each carry their own private copy of the same "pick the named database, or the connection's own database when none is named" logic. Some inline it and some declare a private helper. This duplication invites drift. The lookup should live in one place that every wrapper shares, with no change to what any public method returns.

The audit-specification wrapper resolves its target database through a private Select(database). That helper returns Database when the name is null or empty, and SMOConnection.Databases[database] otherwise. The rules, defaults, assemblies and schemas wrappers each repeat the same private one-liner. The certificate and asymmetric-key getters inline the same ternary. The common base already exposes Database and SMOConnection, so it is the natural home for one protected SelectDatabase helper. Subclasses can call it, and outside callers never see it. I give it a distinct name rather than keeping Select, because a name that generic on a base class reads badly next to the LINQ Select calls in these methods.

After the helper exists, every private copy has to go and every call site has to switch to SelectDatabase. The semantics must stay identical, including the empty-string case mapping to the connection's database. Existing tests on these getters should still pass unchanged. The worthwhile check is that passing null and passing an explicit database name both still resolve correctly. The duplicated Column test helper can move into the shared test base in the same cleanup.